The XML serialization for scanner jobs calls .ToString() on fields before HTML-encoding them into CDATA. This applies to the job name, schema or path, parsing schema and filename. The calls are redundant, since the values are already text and each one is null-checked just before. They add noise and may draw analyzer warnings. The cleanup should leave the XML output exactly as it is.

In the XML writer, each optional text field is written the same way. The code checks it against null, opens an element (Name, SchemaOrPath, ParsingSchema, or the one named by C_Job_Filename), writes TXMLOperator.HtmlEncode(field.ToString()) as CDATA and closes the element. FName, FSchemaOrPath, FParsingSchema and FFilename are probably declared as strings, so ToString() just returns the same instance. If one of them were some other type, dropping the call would break the build or pick a different HtmlEncode overload. I still need to check each declaration and confirm that HtmlEncode takes a string.

The fix is to pass each field directly to HtmlEncode. I will leave the null guards as they are. They still decide whether the element appears at all, so a null field keeps producing no element, and ToString() was never reached for null anyway. Empty strings were written as empty CDATA before and still will be. I am not folding the four blocks into a helper, because this stays a minimal cleanup with no change in behaviour.

A serialization test should check that a job with these fields set gives the same XML before and after. It should use values that HtmlEncode alters, such as ampersands or angle brackets. It should also check that null fields leave their elements out.